The area action enum members have been renamed to shorter names: ArmArea to Arm, DisarmArea to Disarm, ResetArea to Reset. The reset-area executor still uses the old ResetArea name, so it no longer builds. Resetting an area from the client has to keep working.

The executor resolves the area and builds an AreaEventArgs from the area's PanelID and ObjectID together with SynevioAreaActions.ResetArea. It then sends that to IClientInterfaceEngine's "Notify" through ClientServerConnection. The only problem is the enum reference. The members are being renamed, and the server's area handler probably switches on the new names. Its switch already uses Arm and Disarm, and the rest of it still needs a look to confirm Reset. ResetArea will not resolve once the rename lands. So I replace it with SynevioAreaActions.Reset and leave the panel ID, object ID and request shape as they are.

I won't keep the old name as an alias. That would leave two names for one action, and the arm and disarm executors and the area action editor are already moving to the short names. I should still search the project for any remaining ResetArea, ArmArea or DisarmArea references, including old comments. A test should check that the reset executor sends event args whose Action is Reset and whose panel and object IDs match the resolved area.